In the patient app, tapping an appointment in the list only clears the selection and nothing else happens. Tapping an appointment should open its details screen, so patients can see the details of the appointment they picked.

Right now the item-tapped handler in this view only resets the list view's SelectedItem to null when listView is not null. It never navigates anywhere, so the tap has no visible effect. The view also imports Rg.Plugins.Popup.Extensions and DraneTro.Common.DataModel.Constants, which it probably no longer needs now that screens are pushed through the navigation helper instead of shown as popups. I am removing both usings.

The fix is to call ViewModel.Navigation.NavigateTo(NavigationView.AppointmentDetails) after the selection is cleared. The parameterless overload pushes the view onto the navigation page and then calls OnNavigatedTo on the view's view model. I use that overload rather than NavigateTo with a parameter, so the details view model must get the chosen appointment some other way, probably from shared state. That needs a check.

The returned Task is not awaited. I still need to confirm that an AppointmentDetails view is registered with the container under that name. A test should show that tapping an item clears the selection and requests AppointmentDetails exactly once.